The platform-dependent string localiser still listens for language changes through Lockstep.Util.GlobalEvents. That is a dependency the project is moving away from as it switches localisation over to its own LocalisationManager. It should refresh on language changes from the project's localisation system, and it should keep reacting only while enabled.

Right now PlatformDependantStringLocaliser hooks OnLanguagedChanged into Lockstep.Util.GlobalEvents.OnLanguageChanged in OnEnable and unhooks it in OnDisable. The file also imports Lockstep.Util. Other settings and UI code are being moved off the Lockstep localisation and event types. LanguageSetting now validates through LocalisationManager.StringToLanguage, and FontSizeHelper listens to Mgr_Settings.onUIScaleChanged. So this component should take its language-change signal from LocalisationManager.Instance.LanguageChanged, and the Lockstep.Util using can go.

I keep the enable/disable subscription pattern so that disabled objects still are not refreshed, as the existing doc comment promises. One edge case is that OnEnable now dereferences LocalisationManager.Instance. If this component can be enabled before the manager exists, or OnDisable can run after it is destroyed during teardown, this will throw, so how the singleton initialises and in what order still needs a look. A test should switch language and confirm that an enabled localiser refreshes while a disabled one does not.